The relation-path helper in the model entity controls uses the opaque locals `strArray` and `str`. That makes the segment walk hard to follow when someone reviews why a display property does or does not get appended. The names should say what they hold, and behaviour must stay exactly the same.

The method splits a dot-separated path and walks it segment by segment from `modelEntity`. At the first segment that is not in `targetEntity.Relations` it breaks and returns the path unchanged. On the last segment, if that segment is a relation, it appends "." plus the target's `DefaultDisplayPropertyName`. Earlier segments only move `targetEntity` to the relation's target. None of that is wrong, but `strArray` and `str` say nothing. I'll rename them to `segments` and `segment`, which match the wording of the existing comments. This is a pure rename, so the loop bounds, the `segments.Length - 1` check, the break and the `continue` stay as they are.

I'm doing the same kind of rename in the combo box's items-source handler, where `obj` becomes `comboBox`, so the naming stays consistent across the controls. There is nothing else to adapt, because these are locals. Any existing tests should still pass: a non-relation first segment returns the input unchanged, and a relation-only path gets the display property appended.